Buttons react to presses before they are active. For example, the comic strip answers a click while the comic scene is still entering, when it should ignore it until the comic has fully come in. Separately, a button set to fire on "release over the button" never fires at all. Inactive buttons should ignore every kind of press, and that release mode should work as its name says.

Right now `NewUIClick` calls `ButtonActivated()` unconditionally. `TreatButtonPress` also runs its switch whatever state the button is in, so a mouse down can arm `nextClickIsOk` and a later up can fire while the button is not yet meant to respond. Separately, the `MOUSE_UP_AS_BUTTON` case only clears `nextClickIsOk`. Nothing routes Unity's `OnMouseUpAsButton` into `TreatButtonPress`, so a button whose `buttonType` is `MOUSE_UP_AS_BUTTON` can never activate.

I'll check `IsActive` at both entry points: at the top of `NewUIClick`, and as an early return at the top of `TreatButtonPress`. Gating the start of `TreatButtonPress`, rather than only the final `ButtonActivated()` calls, means an inactive button doesn't arm `nextClickIsOk` either. Otherwise a press made during entry could fire on the first release after activation. It also leaves subclasses' `ButtonActivated` overrides untouched.

For the missing mode, I'll add a virtual `OnMouseUpAsButton` that feeds `MOUSE_UP_AS_BUTTON`. In that case the button fires when its type matches, and the case keeps clearing `nextClickIsOk`. Unity only raises that message when the release lands on the collider that was pressed, so no extra arming is needed. I'll also update the summary comment.

A test should wait until the scene is `Motion_Comix` with `LoadingManager.CurrentLoadState` at `ENTERING_SCENE`. It then clicks ComicStrip and asserts that the screen still shows `comic_strip`.